In the product list report, clearing the end date and searching again still filters by the previously chosen end date. In every report type except type 5, no end date should mean no end-date filter, so users can search the whole range after clearing it.

SearchProduct sets DateEnd to 23:59:59 on the picked day whenever dtpCash has a value. When the picker is empty it leaves DateEnd alone. DateEnd then holds whatever it held before, which may be the constructor's argument or the end date from an earlier search. So if a user picks a date, searches, then clears the picker and searches again, the old end date quietly stays in force. The comment even describes this as keeping "its earlier value", which is the root of the problem.

Report type 5 is the exception. It relies on the date passed into the constructor, so it must keep that value when nothing is picked. For all other types, an empty picker should set DateEnd to null. I'll do that with an else branch on TypeReport != 5, rather than resetting DateEnd somewhere else, and update the comment to match.

There is an edge case in type 5. An end date picked in an earlier search overwrites the constructor value, so it probably still lingers after the picker is cleared. That needs a look.

A test should cover a non-5 report where the user picks a date, then clears it and searches, and check that DateEnd is null. It should also check that type 5 with no date picked keeps the constructor value.